The gzipped CSV saver keeps its own full copy of the CSV writing logic: headers, row count and sample rows. That copy can drift from the plain CSV saver. A compressed file should always decompress to exactly what the plain saver writes for the same trace container.

Right now CSVSaver opens its output with a hard-coded new StreamWriter(fileNameie, false) and then writes the headers and sample rows through it. GZippedCSVSaver hides save with `new` and repeats the whole routine: the null/empty checks, each header builder, the choice of row count from the first present trace, and the row loop. The only thing it really needs to change is the stream underneath. Any later change to column order or row building in CSVSaver would have to be made twice. I would rather have one point where the subclass can hook in than copy the logic again or add a compress flag to CSVSaver. So I'm putting a protected virtual createWriter(fileName) in CSVSaver that returns the same StreamWriter as today. GZippedCSVSaver overrides it to build a FileStream, then a GZipStream, then a StreamWriter, and drops its duplicated methods.

The gzip footer is written only when the stream is disposed. The base class already wraps the writer in a using block and calls Close, so disposing the StreamWriter should flush and close the GZipStream and the file with it. The subclass should keep UTF-8 without a BOM, which is probably also what the plain StreamWriter writes by default. The subclass's own save also goes away. I still need to check how the ".csv.gz" file name and the folder are chosen now, since that hiding `new` save used to handle both. A test should decompress a saved container and compare it byte-for-byte with CSVSaver's output. It should also confirm that nothing is written when the TDR, fault and raw traces are all empty.